This letter-selection settings page has fallen out of step with the shared main-window and page contract. The bookmark flags, the page-lifecycle callbacks, the page states and the home page kind now go by role-based names, and the memory game, the find-letter game and the letters page are moving to them too. This page still uses the old names, so it no longer fits with the rest. Separately, the letter cards it builds in code do not seem to react to clicks, so a child cannot toggle letters. The page should build against the current contract and have working letter cards.

Right now the constructor picks bookmarks from positional flags: Fourth and Fifth only when MainWindow's CurPage.Page is null, and First, Fourth and Fifth otherwise. The page implements OnActivated and CanEnterPage, gates both click handlers on PageState.Active, and after saving either pops a temporary page or navigates to PageKind.Main. The shared vocabulary has been renamed, and the sibling pages are moving to OnShown, IsEnableBookmark, PageState.Running, and Back/Help/Exit bookmarks. This page has to follow, or it stops fitting the interface and the enums.

The mapping is mechanical. First becomes BackBookmark, Fourth becomes HelpBookmark and Fifth becomes ExitBookmark, the same First/Fourth/Fifth to Back/Help/Exit mapping the memory and find-letter pages use. The null-page rule stays as it is: with nothing behind the settings, Back stays off. Active becomes Running, Main becomes Home, and the two IPage members keep their trivial bodies. I won't add aliases or keep the old names around, because the other pages drop them outright.

The click problem has a separate cause. Each LetterCard is created in code inside the loop over ContentState.Letters, and nothing here attaches LetterCard_Click to it, so the handler is probably never reached. The memory game and the letters page build their cards the same way and are being fixed by calling AddHandler with the card's ClickEvent when the card is created. I'll do the same here, right after the Letter slot is assigned. Every card is new in that loop, so each one gets exactly one handler. I'll still need to check that the XAML doesn't also wire these cards, which would make a click fire twice and toggle a letter back.

A test should pin down several things. A click toggles a card only while the state is Running and does nothing in any other state. Save also does nothing outside Running. When the current page is not temporary, a save navigates to Home. The bookmark set leaves out Back exactly when CurPage.Page is null. Card order should still match ContentState.Letters, since BtnSave_Click relies on card i matching letter i.